The command library remembers which window had focus before it, so it can return focus there. Right now the window it remembers can be one of its own: a message box or a file open/save dialog opened by the app. When that happens, focus goes back to a dialog that is gone or to the app itself, not to the window the user was working in. The remembered window should only ever be a window that belongs to another program.

Every 200 ms the focusTimer tick reads GetForegroundWindow. It stores the result in previousWindow unless the result is zero, is this form's Handle, or matches the handle of a form in Application.OpenForms. The comment above it says this already covers dialogs, but it only covers WinForms Form instances. A MessageBox, or the common file dialogs, are native windows the process owns but that do not appear in OpenForms. While one of them is in front, the timer sees a handle it does not know and treats it as an outside window. So previousWindow ends up pointing at our own short-lived dialog.

The reliable test for "one of ours" is the owning process. Calling GetWindowThreadProcessId on the foreground handle and comparing the out value with Environment.ProcessId covers every window the process creates. That includes top-level native windows I could never list from OpenForms. I add that P/Invoke next to the other user32 imports. I keep the existing OpenForms check as a cheap early filter, and I keep the Handle check too. If the call returns 0 (the handle became invalid between the two calls), I skip the update rather than trust a garbage process id. I also fix the comment so it says "no window of this process".

A test should open a MessageBox and a file dialog from the library and let the timer tick. previousWindow must keep the external window that was active before. A second test should switch to another application and confirm previousWindow still updates to that window.